Three web-query commands in the foundation information module (TM_CX_QKXXCmd, TM_CX_NSRXXZTCXCmd and TM_CX_NSZJXXMXCXCmd) each build the same long login query address by hand. Only the swsxdm code differs between them. The login host choice for the network in use, the applicationid and the taxpayer's djxh are copied three times. A change to the address format or host then has to be made in three places, and one copy can easily drift from the others. I want these three commands to share one way of building that address, with no change in the URLs they produce.

Right now each of the three query cases in the command switch assigns PublicModel.Url from an identical string.Format call. The base address is picked by PublicClass.port: one login address when it is true and the port-7002 address when it is false. The call then adds SxParm.ApplicationId, PublicInfo.Sys_Comp.G3_djxh and a literal swsxdm ("0175", "xxcx1000" or "0186"). A comment in the first case explains that each query builds its whole address anew, as the tax-matter login pages do. That comment is really describing the shared rule, not the first case in particular.

I will move the format into a private static helper in the same class that takes only swsxdm. Each case then passes its code. The intent comment moves into the helper's doc comment, since that is where the rule now lives. I considered storing the address in a field or building it once up front. I am not doing that, because the helper has to read PublicClass.port, the application id and G3_djxh at the moment the command runs. Those values can probably change between runs, for example when the user switches company or network, and the comment stresses that the address is built anew each time. A helper called per command keeps that behaviour exactly. Making it static is fine because it only reads static state.

The edge cases stay as they were. If G3_djxh or ApplicationId is null, string.Format renders it as empty, same as before. The swsxdm values are not escaped now and will not be escaped after. The view shown for each command is unchanged, so the only thing I touch is how the string gets produced.

No other file has to change. A characterization test should check that each of the three commands yields the same URL as before for both values of PublicClass.port, with the correct swsxdm in each. That means the query order applicationid, djxh, swsxdm and the exact base addresses.